The level scenes our host assembles can't be played yet. The combat controller's door trigger, mechanism trigger, block-tutorial trigger and pause all throw NotImplementedException, so a fight breaks as soon as one of them fires. The scenes are also missing what those features need. Enemies and breakables drop nothing. Doors, traps, heal spots and music zones from the map layout never appear. The player can't pick anything up, and there's no bag button, pause window or combat bag. The built scenes should carry all of this, so a level runs end to end: doors close and open, mechanisms fire, loot drops and can be collected, and pausing works.

Right now the host builds the combat scene up to the hit effects, and it builds each map from its layout's trigger boxes and spawn points. Every gameplay hook beyond that is unfilled. In CombatController, CloseDoorTrigger, ActiveMechanismTrigger, OnTutorialBlock and Pause all throw. Those methods are about to get real bodies, and that code reaches for objects the host never creates. Pause calls _pauseWindow.Show(). CloseDoorTrigger broadcasts OnDoorClose to the trigger's children. ActiveMechanismTrigger looks for Mechanism components under the trigger. ActionController now calls _lootTrigger.Drop on death. So the scene builder has to supply every one of these, or Pause will just hit a null instead of an exception.

For the combat scene I'll add a separate step, LevelScreens, called right after the hit effects so that the existing method doesn't balloon. It gives the player a "pickup" child carrying a BoxCollider and an IObjectEW typed OBJ_ACTION, since that is probably what loot objects look for when they're collected. It wires a bag button through the existing ButtonInput to OnReleaseInBagButton. It creates the PauseWindow and the CombatBag, sets both on the combat controller and pushes both to z = 10 so they sit off the play plane. The bag's sprite pieces are simple Engine.Prefab factories, which matches how the arrow and blood bar prefabs are already built. ArrowManager also needs a door arrow prefab. I'll set that on the ArrowManager that already exists rather than adding a second one.

Loot gets one shared LootPrefab: an object named "loot" with a trigger BoxCollider and a LootObject. LootTrigger fills in the type, id and count per drop, so one prefab serves coins, equipment and elements alike. Enemies get a LootTrigger configured from "EnemyLoot.json". I could give elites a separate table, but a single file keeps this step small.

For maps, a LevelParts step runs after the spawns are placed. It finds each "trigger" + i by index, so it relies on the trigger loop above having named its children in the same order. Doors, when listed, become MechanismSimple objects. Each has a model child with a door mesh collider and an Animation holding an "open" clip. A mechanism entry becomes an Actor<Mechanism>, with its MType parsed from "kind". Its weapon hit box is resized to the trigger's "size", so the trap reaches exactly the trigger volume. The damage comes from the map as an EquipAttList override on the Trigger, not from the shared weapon JSON, which lets each map tune it. Mechanisms whose trigger type isn't MECHANISM_DESTROYABLE lose their body collider and get a MechanismAI child, because they shouldn't be hittable. Breakables keep their collider and can carry an optional loot table. Sound zones are only built when the layout has "sounds".

Several edge cases need care. Enum.Parse will throw on a misspelled kind, which is fine because a bad layout ought to fail loudly. The "type" and "loot" keys are both optional. "doors" and "mechanism" are independent of each other, so one trigger can have doors and no mechanism. The "weapon/hit" path has to match what Actor builds. I'll double-check that, because a mismatch there gives a null.

Tests should pin down several things. Each trigger's children should match its layout entry. A heal mechanism should cure through ActionController rather than do damage. A non-destroyable mechanism should have its collider disabled and an AI child present. Killing an enemy should spawn a loot object. The player should have the pickup box. The pause window and bag should be assigned on CombatController so Pause no longer throws.